The ETL create step uses its own status values to track rows: InternalValidationError, ValidationPassed and DeactivateError. The update and reporting steps use different names for the same outcomes. Because of this, a created row's result does not line up with how the rest of the pipeline filters and reports rows. A row that fails to create should end up as a plain error, and a row that is created should end up as loaded, using the same status vocabulary as the update and error-report paths.

Today the create loop skips items whose Status is InternalValidationError or ValidationPassed. It links a manager only when ManagerInternalId is set and the status is not DeactivateError. It marks a success as ValidationPassed and both catch branches as InternalValidationError. The neighbouring update loop is moving to skip Error and Loaded, and the error-reporting code now filters on EtlStatus.Error. So created rows that fail would probably never show up in that report under the old names. The cause is the mixed, overlapping set of EtlStatus names across the ETL files. I am settling on a small shared set (Error, Loaded, Ignore) rather than mapping the old names onto each other.

In this file I change the skip filter to Error and Loaded, and the success assignment to Loaded. Both the ValidationException catch and the general catch set Error, and the manager-link guard compares against Error. The guard change alters its meaning slightly: before, it excluded a deactivate-specific state, and now it excludes any errored item. That seems intended, but the update path guards on Ignore instead, so I still need to check which of the two is correct here. The other ETL files, and the EtlStatus enum itself, must move to the same names. A test should check that a successful create leaves the item Loaded and a thrown exception leaves it Error. It should also check that rows already Error or Loaded are skipped on a re-run.